Two things go wrong in play today. When an interstitial ad appears, on opening the info page or on every third pause, it is taken down again in the same moment it shows, so players never actually see it. Separately, the planet rows create new planet copies as they wrap and again when a game restarts, and the template planets stay active in the scene. Objects pile up over a session. Interstitials should stay up once shown. Each row should keep reusing a single planet copy, the templates should stay hidden, and the picks should still be visible and collidable.

The tests currently accept behaviour that is wrong. After `Start("info")` and `wait 0.35` the only ad check is that "[ad] interstitial shows" appears. Nothing checks that "[ad] interstitial removed" is missing from the same output, and the pause loop has the same gap. An ad that is shown and dismissed in one step therefore passes. I'll add those negative checks and then find where the interstitial is being torn down right after it is requested. That is probably the same ad-handling path used for banners, so the fix must leave "[ad] banner removed" on resume and the rewarded-video cadence unchanged.

For the planets, the game-start test now expects `6 + 1 + 3` clones: one per row, one extra because row 3 wraps immediately, and three picks. It also expects an `allplan` entry to be active. The row-wrap test expects `clones + 1`, and the restart test expects `clones + 6 + 5`. Together these show that a row instantiates a fresh planet on every wrap and again on every restart, and that the templates stay live. The cleaner approach is for each row to instantiate its planet once and reposition or reactivate that copy on wrap. This beats destroying and re-creating it, which would keep the count stable but still churn objects. The `allplan` templates should be deactivated.

The tests should then pin down several things. No `allplan` entry is active at start. The count is exactly `6 + 3`, even though row 3 wraps at once. A wrap leaves the count unchanged and still keeps exactly one active planet in `rows[0].planets`. A restart adds only the 5 non-planet clones. Because hiding templates could accidentally hide the picks too, I'll also assert that exactly two `(Clone)` objects with a `CircleCollider2D` exist, which I expect to be the picks from allscript and respawn. That needs checking against how those picks are actually spawned.